When the engine is started by hand with mono, as the README describes, the window does not notice it is running. It waits about a minute and then launches a second copy. The window should recognise the already-running service promptly and not start another.

The window's private static `StartService` on `AV.Program` decides whether the engine is up. I still need to check how it decides. It probably looks for the process in a way that misses `mono AvSrvEngine.exe` started from the build directory, especially when the service lives in its own PID namespace. When the check fails, the window waits about a minute and then starts a second engine. Two engines is worse than the delay. A better approach is for the window to ask the running service directly, rather than match on a process name or PID, because those differ between launch methods. Callers of `StartService` that rely on its return value may need a look.

The test should mirror the README launch. It runs the engine under `unshare` with a separate mount and PID namespace from `BackofficeServer.BuildDir`, then calls `StartService` through reflection. It kills the child process right after the call, then asserts the method returned true within 20 seconds.